When a user logs out, the saved chart workspace holds only the MDI chart windows. Any chart that was detached into its own window is lost, so it does not come back after that user's next login. The saved symbol id also comes from a lookup of the client's cached symbols by name, so it can be zero when that cache does not have the symbol. The saved workspace should record detached charts as well, with their chart id, symbol, symbol id and timeframe. Every saved chart should carry its real symbol id.

At present SaveChartWorkspace takes the MDI windows from MdiChartService, orders them by ZIndex, and turns them into MdiWindowStateDto entries. It stores the list index as DisplayOrder and records the active window's ChartId. It gets SymbolId by calling the BriveTraClient's MarketData.GetCachedSymbolByName on the window's SymbolName, and falls back to 0 when there is no client or no cached entry. Detached chart windows are never looked at, which is why they disappear across a logout and login.

The windows already carry their own SymbolId, so I will read w.SymbolId.Value directly and stop going through the client cache. That removes the quiet 0 fallback and the need for the client. Detached windows will be taken from charts.GetDetachedWindows() and mapped into a DetachedWindowStateDto with the same chart fields. They have no DisplayOrder, since z-order only means something inside the MDI area. I will hold MdiChartService.Instance in a local variable so the three calls read cleanly. WorkspaceStateDto needs a DetachedWindows collection, and the restore side still needs a look to make sure it reopens those entries.

On restore, the wait for the chart menu subscription is raised from 200 ms to 5000 ms, because the MDI host is only found 300 ms to 4.5 s after load. The UI test should open a GBPUSD chart, save, log out, log back in, and assert that the chart comes back. Before waiting on a condition it should force a render tick, because headless mode has no render timer. When the test swaps in a fresh main view, it should first close the MDI charts and reset MdiChartService so no charts carry over into the new view.